When the nav modifier area dealer unloads a group, it finds the runtime entry to remove by comparing the wrong field. So the wrong area can be dropped, or the real one left loaded. Matching needs to use the navigation group identity so unloads stay consistent with loads.

In DynamicSceneAsyncNavModifyAreaDealer, the removal path does a linear search over itemsNative and stops at the first entry whose groupId equals the requested group. It records that index in j and breaks. The group being unloaded is meant to be the navigation group, and the native item probably also carries a navGroupId that differs from groupId. When the two differ, the lookup misses or removes an unrelated area. I switch the comparison to navGroupId and keep the first-match semantics.

I am also making the class partial. That probably lets the native item layout or helper members sit in a companion file, and I need to check that the other part exists and that navGroupId is declared on the item struct. An edge case is several entries sharing a navGroupId: only the first is removed, as before. A test should load two areas whose groupId and navGroupId differ, unload by nav group, and assert that the correct entry is removed.